The antispam performance counter set does not describe its counters yet. The shared counter-set base now needs the descriptors for active scanning threads, average scanning time, total scanned, scans per second and timed-out scans, plus one descriptor per verdict, so that the counter category can be created and opened. The antivirus side gets the same treatment. For antispam, every KasStatus should have its own counter. The localized description of each counter should follow the grouping the backup uses for its verdict codes, so that administrators see consistent verdict categories on both sides.

Today AntispamPerformanceCounterSet is a singleton. Its static InstanceField is built with a parameterless constructor, and it passes nothing to ProductFeaturePerformanceCounterSet<KasStatus>. The base class is becoming the single place that holds the five fixed descriptors and the verdict counters. Its constructor checks each argument for null and copies the verdict sequence to a list. PerformanceCounterFactory.CreateCategory reads those properties to register every counter, including one NumberOfItems32 counter per VerdictCounters entry. So antispam has to supply a full set of descriptors, or it cannot be built at all.

The five fixed descriptors are easy. They use the same counter names the antivirus set uses, "Active scanning threads", "Average scanning time", "Total scanned", "Scans per second" and "Timed out scans". Each is paired with the antispam-specific description getter from ResourcesStringsResourceProviderHelper. I keep the getters as Func<IResourceProvider, string> rather than resolved strings. That leaves localization to whoever displays the description.

The verdicts are where antispam differs from antivirus. The antivirus set has a distinct description for each AntivirusScanResult and lists each entry inline. KasStatus has more values, and several of them share one meaning in the backup's verdict codes. None and ScanAborted both mean checking is not complete. Clean and Unverdicted mean not detected. Spam and Phish count as spam, and ProbableSpam and Gray as probable spam. Formal and FormalPropagating are formal. Invalid, ScanFailedInternalError and EngineError are errors. Blacklisted, Pass and TimedOut each have their own text. Copying the antivirus pattern would repeat MakeVerdictCounterDescriptor sixteen times and hide that grouping. Instead I keep a static map from status to description getter and project it into key/descriptor pairs in the constructor. The counter name comes from the status's ToString(). That way every status still gets its own uniquely named counter, as the comment on verdict counter names expects (for example "Number of verdicts [Spam]"), while descriptions are shared within a group. The grouping is visible in one block and easy to check against the backup.

There are a few edge cases. Because the name comes from ToString(), two statuses must never produce the same name, or CreateCategory would register a duplicate counter. The enum values should guarantee that. TimedOut gets a verdict counter of its own in addition to the fixed "Timed out scans" counter, and its getter name ends in "Name" unlike the others. I leave that as it is, but the resource it points to needs a look. Any KasStatus value missing from the map gets no counter. If a later caller increments by status, it probably needs that value to be present. The order of registration follows the dictionary's enumeration. That matters little, because only the average base counter depends on position, and it is not a verdict counter.

Other pieces have to line up as well. The resource helper needs all the antispam getters that are referenced, and MakeVerdictCounterDescriptor has to accept a status name and a getter. Whatever calls CreateCategory and the Create*Counter methods for antispam has to use the new properties. The antivirus set and its new resources come along in the same effort.

A test should touch AntispamPerformanceCounterSet.Instance and check three things. First, VerdictCounters has exactly one entry per KasStatus. Second, the names are distinct and embed the status. Third, statuses in the same group resolve to the same description while different groups resolve to different ones. It should also check that the five fixed descriptors carry the expected names, because the factory depends on them, including the average counter's " base" partner.